In layer control mode the slider picks a layer, but the models in the 3D view are always drawn whole. The user cannot see the model as it will be at the chosen height, which is where they are placing a pause, a fan speed or a temperature change. The layer control panel should have a toggle, labelled "Show upper part" in the user's language, that shows or hides the part of the models above the chosen layer. With the toggle off, the models should appear cut at that layer's height. Each time the mode is entered, the toggle should match what the view is currently doing.

The layer control panel already has a slider over the layers, with Up, Down, Page Up, Page Down, Home and End stepping it. It has a type selector, a value field, set and remove buttons, and a list of the layers that carry a control. When the layer changes, CMD_LAYER_CONTROL_VLAUE_CHANGED is sent with the layer, the last layer and the height. The model drawing has a static switch, Hy3DPrintModel.VisibleClippingUpperPart, and a clipping position. From the expected behaviour, the slider's move probably already drives ClippingPosition through that message. That still needs a check. What is missing is a way for the user to flip the visibility switch, so the upper part always stays on screen and nothing ever looks cut.

I will add a CheckBox with button appearance, centred text, filling its cell and spanning both columns. It goes in a new row between the set/remove row and the list. The list moves down one row, which means one more AutoSize row style is needed. Its CheckedChanged handler calls a small method, SetVisibleUpperPart. That method sets Hy3DPrintModel.VisibleClippingUpperPart. It then invalidates the Hy3DControl that HyModeManager gives as its context, so the view redraws straight away. I could instead send a command through the same channel as the layer message. But the flag is a plain static, and the only thing the view needs is a repaint, so setting it directly and invalidating is simpler. A checkbox with button appearance also fits the existing button column better than a separate on/off pair would.

The state has to stay consistent. The checkbox starts with Checked taken from the static, and PrepareLayerControl copies the static back into it each time the mode is prepared. That way the toggle follows the view when the mode is entered. Setting Checked there fires CheckedChanged only when the value actually differs. In that case SetVisibleUpperPart writes back the same value and invalidates, which does no harm. If the context is not a Hy3DControl, for example null, the flag is still set and the repaint is simply skipped. G-code mode goes through the same preparation path. Whether clipping is meaningful over a loaded file depends on the drawing code and needs a look.

The label comes from a new language key, LayerControl_VisibleClippingUpperPartButton. It is set in the constructor and again in UpdateLanguage, so switching language relabels it along with the title. The key has to be added to the language resources. I should also update the class summary to describe the toggle.

For the test I want the real wiring: a Hy3DControl holding only its Hy3DView, injected into an HyFrmModelView, with the draw mode set to layer control. The test starts with the upper part shown and finds the panel's single CheckBox through its TableLayoutPanel. It asserts the box starts checked, unchecks it, and calls SetLayer(38, true) as a slider move would. It then asserts that VisibleClippingUpperPart is false and that ClippingPosition equals HyLayerControlManager.LayerToHeight(38) to three decimals. Cleanup restores the draw mode, the flag and the clipping position, and unregisters and disposes both forms. This matters because these are statics shared with other tests.

One remaining question is whether the flag should be reset when leaving layer control mode, so that the normal view never stays clipped. Nothing in the panel does that today. I am leaving it as it is for now, and it deserves a check in the mode switching code.